In the form designer's copy dialog, pressing the copy button closes the dialog even when the server rejects the copy. The user loses their input and cannot correct it and retry. The dialog should stay open on failure and close only after "复制成功！" is shown.

The copy button `butCopy` has its `DialogResult` set to `Cancel`. On a modal form, any click on it ends the dialog once the click handler returns. That happens whether `StaticVariable.sZENLEREXWebService.Execute` succeeds or fails. The success branch already calls `Close()` itself, so the button does not need to carry a dialog result. Setting it to `None` leaves closing to the handler: on success the message is shown and `Close()` runs, and on failure the form stays up. I prefer this over resetting `this.DialogResult` inside the failure path, because that would scatter the close logic. Whoever opens this dialog may read its result, and that still needs a look.

`Execute` now hands back its message `DataSet` as an `out` parameter, not `ref`. This call site has to switch to `out msg`, and the designer's save call needs the same switch. Pre-initialising `msg` to null no longer matters. A test should click copy with a request the server refuses and check that the dialog is still open with an error shown. It should also check that a valid copy shows "复制成功！" and then closes.